Some valid base64 PKCS#8 RSA private keys cannot be loaded by our RSA helper. Most keys import fine, but now and then one is rejected when the key is built. Nothing is wrong with the key itself. Code that signs requests (for example with SHA256withRSA) needs to load such a key from its base64 text every time. It also needs the resulting bytes as a lowercase hex string, two digits per byte. Signing must not depend on which key a site happens to be given.

The helper parses a PKCS#8 private key in CreateRsaProviderFromPrivateKey. It reads each field through ReadInteger into an RSAParameters object and hands that object to RSACryptoServiceProvider. ReadInteger trims leading zero bytes, so the key import can receive a value shorter than it expects. Any key whose D, P, Q, DP, DQ or InverseQ happens to start with a zero byte then fails to import. That explains why only some keys break.

I won't change ReadInteger. It is probably shared with the public-key path, and trimming is right there. Instead, once the private parameters are built, I left-pad them to the lengths the import expects. D gets the modulus length. The CRT values get half of it, worked out as (Modulus.Length + 1) / 2 so an odd length rounds up. A small PadLeft helper returns the array unchanged if it is already long enough, so values that are already correct are not touched.

Alongside this I'm adding two entry points. One loads a base64 private key for signing. It rejects a null or empty string with an ArgumentException and otherwise decodes the text and goes through the same parser. Its algorithm argument only records the caller's signature scheme and does not affect the key. The other turns bytes into lowercase two-digit hex using "x2". The callers that sign still need checking to confirm they use these entry points.

A test should import a key whose D, or one of the CRT values, has a leading zero byte, then confirm that it signs and that the signature verifies against the public key. A second test should check the hex output for known bytes such as 0x0a and 0xff, which must give "0aff". A third should check that an empty key string throws.